The NortaNix shared library's namespace is now a top-level root, no longer nested under JalnoRen. frmMaint still refers to it as JalnoRen.Global.NortaNix, both in its Imports and in a fully qualified SystemSettings reference. It needs to resolve against the new namespace so the form builds and keeps tracking the loading form.

frmMaint imports JalnoRen.Global.NortaNix. When the form is not modal, it brings itself to the front and sets Global.JalnoRen.Global.NortaNix.SystemSettings.LoadingForm to Me. The unqualified SystemSettings.LoadingFormTime on the next line depends on that import. Across the solution, the NortaNix types (and EVDEREL and SasBaseClasses alongside them) are being referenced from a root namespace instead of a JalnoRen-prefixed one. So both the import and the Global-qualified path here are probably stale.

I considered dropping the Global qualifier and writing SystemSettings.LoadingForm the way the next line does. I'm keeping the Global.NortaNix form instead, because it pins resolution to the root namespace. That way a nearby JalnoRen.* namespace or a member named NortaNix can't capture the name. The behaviour stays the same: LoadingForm and LoadingFormTime are set when the form is not modal, then FormLoadedDataView runs, and the time is stamped again in the Finally. Any remaining JalnoRen.NortaNix or JalnoRen.Global.NortaNix references elsewhere in the project still need a search. A build is the main check. A test could confirm that opening a non-modal frmMaint sets SystemSettings.LoadingForm to that form.